The template-rendering code in the data-access factory has become hard to read. Several methods build a temporary variable only to return it straight away. One method allocates a list and immediately overwrites it. The paging branch of the repeat-template replacement sits inside several layers of empty braces. The page-number calculation carries a cast that adds nothing. I want these methods tidied so the control flow is obvious at a glance. Rendered HTML, paging links and replacement order must stay exactly as they are today, so existing templates keep producing the same pages.

Most of the clutter is small. GetAllSameTemp stores reg.Matches(html) in a local before returning it. ReplaceSingleTemp declares newhtml up front, assigns the Regex.Replace result to it and then returns it. ReplaceRepeatTemp copies html into newhtml, never changes it, and only reads it in the final newhtml.Replace(rt.FullTag, ...) call. ReplaceTemplets creates an empty List<WeldeNex_SingleTemp> and then throws it away by assigning GetSingleTemp's result. Its loop also passes the row value through a fieldValue local before giving it to sltemp.newValue. Each of these can collapse into a direct return or a direct assignment with no change in what runs. The only thing lost is the wasted list allocation.

The block that handles the repeat template with paging needs the most care. Today, after rt.ItemHtml is set, there is an anonymous brace block holding the DataView from BusinessFacadeFrameWork.GetViewList(qp, out TotalRecord). Inside that are two more empty brace levels, and inside those is the Pageid check and the call to ReplaceRepeatTemp. The braces add no scoping I need. I will flatten the block so that dv is declared at the level of the enclosing branch, the Pageid check follows directly, and ReplaceRepeatTemp runs after it. The order has to stay the same. GetViewList must run first so that TotalRecord is filled before CreatePage uses it. The pager tag is replaced in newhtml before the repeat template is expanded, and that order must also be kept. Otherwise rows expanded from data could interact differently with the pager regex.

Widening dv's scope is the one edge case a compiler would catch but a reader might not. If another local named dv, pt or CurUrl exists elsewhere in the same method, pulling these declarations out of their braces could cause a naming conflict. I need to check the rest of the method before I flatten it. If there is a clash, I would rename rather than keep the nesting.

In CreatePage, PageB is computed as (int)((CurrPage - 1) / ShowPage) * ShowPage + 1. The cast only matters if CurrPage or ShowPage is not an integer. PageB is an int and feeds an int loop counter, and CurrPage is also passed to string.Format for the previous-page link. Both are probably ints, so the division already truncates and the cast is redundant. I still need to confirm their declared types. If either turned out to be floating point, removing the cast would change the result or fail to compile. I am keeping the expression as a plain integer division rather than rewriting it with Math.Floor or similar, because truncating integer division is exactly the behaviour the current cast produces for non-negative values.

A matching cleanup fits elsewhere in the same namespace. Another file has the same pattern, where a string html and a Uri are declared separately before calling GetRemovePage. I will inline that too, so the two files read the same way. It is purely cosmetic as well.

Because nothing here should change behaviour, a test should compare outputs. Rendering a template that contains single tags, a repeat tag and a pager tag should give identical HTML with and without the cleanup. Output for a value containing "$" should still show the literal dollar sign, since the "$$" escaping in ReplaceSingleTemp is kept. Truncation with "..." should still apply when sltemp.Length is positive. For paging, the test should check the first page number of the visible block for a current page at the start of a block, in the middle, and at a block boundary. That is where any mistake in the PageB arithmetic would show up.